Capability checks in the API endpoints are written as raw string literals such as "schema.explore", "sql.view", "sql.execute" and "connections.manage". One typo would silently deny or allow access, and a rename would have to be hunted down in every file. The ids should come from one shared, compile-checked source.

The annotation endpoints map a group with an empty prefix and gate the whole group with RequireCapability("schema.explore", …) using a hard-coded string. The connection, bundle, generate and query endpoints do the same for "connections.manage", "sql.view" and "sql.execute", both through RequireCapability and through gate.HasAsync. Nothing ties these strings to the set of capabilities the session actually reports, so a misspelling still compiles and only fails at runtime. I'll point every call site at named constants in a CapabilityIds class in the WelreZo.Core.Cloud namespace. That namespace probably already holds the session and capability types, so each endpoint file that gains a constant and does not already import it also needs a using WelreZo.Core.Cloud.

The Turkish denial messages and the ManageDenied text stay exactly as they are, and only the id argument changes. A test should check that each constant's value equals the old literal, so the capability names sent over the wire do not change. Once that holds, the routes deny and allow exactly as before.